The test harness's screen dump does not show text colour or the stage map's sky. Tests that check the white stage labels on late stages, or that the map's sky moves from day to evening to night as you scroll, have to dig into components directly. Please make the printed screen include both, so these behaviours can be asserted from what the screen shows.

Today Show prints the loaded scenes. For each active object it prints any enabled Text with newlines flattened, each Slider value to two decimals, and each Button, marked when disabled. It then prints the girl's ClimbHeight if a Girl exists. Nothing reveals a text's colour or the map sky's blend. So the night-background test reaches for Find<Text>(...).color and the SkyImage material's _TexLerp, and it can only check the day state, because the development game data has twelve stages.

I'll append " (white)" to a text line when its colour equals Color.white. That marks exactly what the tests care about and leaves other lines as they are. Since the builder now gives new Texts Unity's default dark grey, white only shows up when the game sets it.

For the sky, I'll find the BackgroundChanger, take the Image on its first child, and print the material's _TexLerp with two decimals under the label "sky". The doc comment says 0 is day, 1 is evening and 2 is night. The line is skipped when there is no BackgroundChanger, as on the stage scene.

A test should scroll the map to the middle, the end and back to the start, and expect 1.00, 2.00 and 0.00. It should also check that the labels on stage 9 are white and that stage 1's are not.